The Firebird script generator in Furious.Data produces DDL that Firebird rejects or that does the wrong thing. Create-table scripts wrap column names in square brackets, leave a trailing comma after the last column, and add the primary key to a table literally called MYTABLE. Rename and update scripts first re-add the column that already exists before altering it. The update script also keeps the old column name and old type instead of the new ones. I want these generated scripts to run cleanly against Firebird and to act on the intended table and columns.

Right now `FieldScript` emits each column as `[name] type NOT NULL,` with a trailing comma and newline. The create-table loop in this class concatenates those pieces, so the column list ends with a dangling comma. Square-bracket quoting is SQL Server syntax; Firebird uses double quotes or bare identifiers. The primary key line is built with a hardcoded `MYTABLE` rather than the real table. `RenameFieldScript` and `UpdateFieldScript` both start with `ALTER TABLE ... ADD`, which fails because the column already exists. In `UpdateFieldScript` the ADD even uses `{2}`, the bare field name, with no type. It then formats with `field.FieldName` and the type of `field`, so the old definition is applied again rather than the new one.

For the column list, I'll have `FieldScript` return just the column definition: bare name, type, NOT NULL, newline, with no brackets and no comma. The create-table loop then puts a leading comma on every field after the first. That is simpler than trimming a trailing comma off the end. `FieldScript` is virtual and public, so a subclass or another caller may rely on the old trailing comma. That probably needs a check. Dropping brackets means a reserved word or mixed-case name will not be quoted. Double-quoting would make names case-sensitive in Firebird, so bare names are the safer default for now.

The primary key line should format `table.TableName` as an extra argument. The rename template becomes just `ALTER COLUMN old TO new`; its format call still passes `FieldScript(field)` as an argument the template no longer uses, which is harmless. For the update script, any rename runs first. So the TYPE change has to target `newField.FieldName`, and the type must come from `ToSqlType(newField)`.

Tests should check several things. A two-column table with one primary key should give exactly one comma between the columns and none after the last. There should be no brackets, and the ALTER line should name the actual table. A composite key should list both columns. A rename should produce a single ALTER COLUMN TO statement. An update that changes both name and type should rename first, then alter the new name to the new type. An update with the same name should emit only the TYPE statement.